The weighing device details types currently live in the EP domain namespace, so other certificate modules that need them would have to depend on EP. Make these types available from the shared domain, so they can be reused across certificate types, with EP code still building and behaving as before.

Today this file, along with many EP opinions, repositories, services, query handlers, mapping profiles and validators, imports PRIRONOR.Certificates.EP.Domain.WeighingDeviceDetailsData. That namespace sits inside the EP domain, yet the data describes a weighing device in general. The file already pulls in PRIRONOR.Certificates.Shared.Domain.Device and Shared.Domain.WeightSets, so moving the details types next to those in Shared.Domain fits how the code is already laid out. I could keep the old namespace and add aliases or forwarding types. Instead I update every using to PRIRONOR.Certificates.Shared.Domain.WeighingDeviceDetailsData so there is one clear home and no stale EP reference.

The types themselves are probably relocated in files not touched here. Their namespace declarations, and possibly project references, still need a look, so that EP projects can see the shared assembly. Any remaining EP.Domain.WeighingDeviceDetailsData using anywhere would break the build, so I search the whole solution for it. No behaviour should change. The existing tests are the main check that mapping and persistence still resolve the same types.